The receipt-viewing form prints and exports its receipt to PDF through progress-dialog methods, IniciarImpresiones and IniciarExportacionPDF. That keeps the document work tied to the progress window. Printing should go through the shared document business layer with the printer, copies and size the user picked, and PDF export should go through the same layer. The other document forms are moving this way too.

Today the print button builds a frmTrabajando and starts a thread on frmTrabajando.IniciarImpresiones. The export path starts its thread on IniciarExportacionPDF. So the progress dialog itself does the printing and exporting. The call never visibly gets the printer, copy count or size from frmImpresora, or the export path in ruta_recibo_pdf. I want the thread body to call DocumentoNegocio.ImprimirDocumento with ReciboAImprimir and frmImpresora's impresora_seleccionada, copias and tamano_impresion. The export body should call DocumentoNegocio.GenerarPDF with ReciboConsultado, true and ruta_recibo_pdf. Each call sits in a try/finally that ends in frmTrabajando.tareaFinalizada(). The delivery note form gets the same shape.

The finally matters most. If the print or PDF call throws, the modal ShowDialog still has to close, or the form hangs. The exception itself stays unhandled on that worker thread, so I should check whether that is acceptable. A test should make sure the dialog closes when printing or export fails. It should also check that the chosen printer, copies, size and path reach the business calls. Whether IniciarImpresiones and IniciarExportacionPDF have other callers still needs a look.